The status line on the login screen (the download text) shows a message from the login strings for each step: server login, account creation, asset bundle download, restart and game loading. The message entries are probably moving away from being plain strings. The text should still show the right message for every one of these steps, and a mismatch in type should fail loudly instead of quietly leaving the status line blank.

Today each step in LoginController sets downloadText.text from a loginStrings member using `as string`: serverLoginMessage, serverAccountCreationMessage, defaultAssetBundleMessage, restartMessage and gameLoadingMessage. `as` only does reference, nullable, boxing or unboxing conversions and never calls a user-defined conversion operator. If those members become a type that converts to string through an operator, `as string` either will not compile (when the static type is unrelated to string) or gives null at runtime (when the static type is object). A null means an empty status label with no error.

An explicit `(string)` cast does invoke a user-defined conversion when the static type declares one. If the value is held as object and is the wrong type, the cast throws InvalidCastException, which is easier to spot than a blank label. I prefer the cast over calling ToString(). ToString() would quietly return a type name for any type that does not override it, and it would throw on a null member, so a missing entry would fail in a different way from today. I also keep the change at the call sites and do not force the members back to string. That way the other changed files can decide how the strings are represented.

A null member still gives null through a plain cast, as it does now. If a conversion operator is involved, though, how it treats null needs a look. All five call sites have to change the same way. I should also search the project for other places that read loginStrings with `as`. A test should drive each state (login, account creation, asset bundle download, restart, game loading) and check that downloadText.text equals the matching configured message and is not null or empty.